The user-by-username silo (`Silos.DBUser_ByUserName`) still reaches its shared helpers through a bare `Helpers.` qualifier. That includes the activity timestamp, the data-layer settings lookups, the hourglass callbacks, the max-rows handler and the `ExactMatch` comparison. The helpers are now reached as `Common.Helpers`, as the new silos importing `GALROREN.Common.Helpers` show, so this silo is probably left out of step and may not build.

It should resolve the helpers the same way the other silos do. Its caching and lookup behaviour must stay exactly as it is.

The `Get` function in this silo touches the helpers in several places, always through `Helpers.APSV` or `Helpers.GeneralHelpers`:
- It stamps `LastActivityDateTime` on every call, cache hits included.
- It compares truncated cache items with `ExactMatch`.
- It reads the query timeout, cache expiry and max rows for setting 17108 from `APSV.DataLayer`.
- It shows the hourglass before opening the connection.
- It invokes `HandleDALIsMaxRows` whenever the result is truncated.
- It hides the hourglass in the outer `Finally`.

Elsewhere, the helpers are addressed as `Common.Helpers`. The `DebitCreditInvoiceLineType` silo is being rewritten to `Common.Helpers.APSV` and `Common.Helpers.GeneralHelpers`, and the new `DBUser` and `DBScheduleJob` silos import `GALROREN.Common.Helpers` directly. The bare `Helpers.` in this file probably no longer lands on the right namespace, so every one of these references has to change.

I could add an import of `GALROREN.Common.Helpers` and write `APSV` and `GeneralHelpers` unqualified, the way the new silos do. This file, though, is an existing hand-maintained silo like `DebitCreditInvoiceLineType`, and that one keeps explicit qualification. Prefixing each reference with `Common.` matches it, keeps the edit to the qualifier alone, and leaves the imports untouched. A mechanical rename of each reference is also the easiest thing to review for "nothing else moved."

Behaviour has to stay identical, including the quirks the comments call out:
- The activity stamp still happens before the cache lookup.
- The hourglass is hidden on every exit, even when it was never shown.
- The max-rows handler still fires for truncated items served from cache.
- The data-layer setting stays 17108.

Nothing in the control flow, the parameter setup or the connection handling should change. The only thing that changes is which namespace each helper call resolves to.

Any other existing silo that still uses a bare `Helpers.` qualifier likely needs the same treatment; that still needs a look across the project. As for tests, the first check is that the project builds. Beyond that, a test should show that a cache miss still reads timeout, expiry and max rows from the data layer, and that `LastActivityDateTime` is updated on both hits and misses. It should also confirm that `HideDALHourGlass` is invoked on a cache hit and that `HandleDALIsMaxRows` receives a truncated cached result.